Editing a schedule flag in one partition's assignment entry is rejected whenever any schedule flag in another partition is true, even when that flag belongs to a different schedule. Different partitions cannot be given different schedules. The rule should reject only a clash on the same schedule across partitions.

IsScheduleAssignmentValid walks the assignment entries of the other partitions. For each entry it finds (oTemp1 is not null), it skips the edited object itself and then calls CommonValidation.BoolValuesTrue(obj, oTemp1). Nothing ties the schedule index of the entry to the schedule being edited. So the loop over j treats every schedule flag of every other partition as a conflict, and the validation rejects legitimate setups where partitions hold distinct schedules. The doc comment says the same thing, so it needs rewording to "the same schedule's flag".

The fix is narrow. Before the BoolValuesTrue check, I compare j against the schedule index inside the edited object's full name. I take that index as the substring of obj.FullObjectName starting at ci2 + 2 + ci3 with length ci4 - ci3 - 1. These are the offsets already computed above, so I reuse them instead of re-parsing the name. I should still check that those offsets really bracket the index digits, and that they hold for multi-digit indices. A test should show that the same schedule set true in two partitions is rejected and reports the right partition name, while different schedules in two partitions are accepted.